Fire in TurretAlly stores its target in a local variable misspelled "nearsetEnemy". The turret works, but the typo makes the aiming code harder to read and to search for. A few other gameplay scripts have similarly unclear local and parameter names. I'd like the turret's local spelled correctly with no change at all to how the turret aims or fires.

Today Fire asks GameManager.instance.FindNearestEnemy for the closest enemy within range and keeps it in "nearsetEnemy". If it gets one, it aims the gun 0.2 units above the enemy. For an enemy on the left, where its x is lower than the turret's, it tilts the gun by 180 minus the Atan2 angle and sets the local y euler angle to 180. Otherwise it zeroes the local euler angles and rotates the gun by the raw angle. The misspelling appears at every use: the null check, the x comparison and both direction calculations. Because it is a local variable, renaming it to "nearestEnemy" everywhere in Fire has no effect outside the method. No serialized field or public API is touched, so scenes and prefabs should be unaffected.

The same cleanup goes through a few sibling scripts: "aliens" becomes "listAllies" in EnemyChopper, the spawned Transforms get clearer names, HealthBar's "pheight" becomes "pHeight", and so on. I'm only renaming here, not restructuring the aiming math. A check should confirm that the project compiles and that the turret still turns toward and fires at enemies on both its left and right sides, exactly as before.